GetRunningInstance is meant to find another running copy of this same program, but any process that happens to share our process name is returned, even one started from a different executable. It should return only another instance launched from our executable file.

Today GetRunningInstance lists processes with Process.GetProcessesByName(current.ProcessName) and skips the one whose Id equals ours. It then has an "is it running from the exe file" check that compares the executing assembly's Location, with slashes swapped for backslashes, against current.MainModule.FileName. Both sides of that check describe our own process. The candidate process is never looked at, so the check gives the same answer on every pass of the loop. The comment above it even says that matching is by name only.

The fix is to compare the candidate's MainModule.FileName with current.MainModule.FileName. Both then come from the same API, so the slash rewrite is no longer needed. I also need to update the comment. One edge case: reading MainModule on a process we cannot access, or one that has already exited, probably throws. That still needs a look. A test should confirm that a same-named process started from another path is not returned.